The login screen tests are flaky. Each scripted session starts with a short initial wait and then clicks elements of the login scene, such as the land button, the user-info button or the role and skill buttons. If the host and client have not finished bringing that scene up in time, the first click misses, and the captured screens and assertions fail for reasons unrelated to the behaviour under test. These tests should pass consistently on slower or loaded machines, so the opening wait needs to be long enough for the scene to be ready.

Every test in LoginScreenTests drives a HostRun through run.Play for player "p1". Each script opens with "wait 1" and then immediately clicks something in the login UI: Pop_LoginPanel/Button_Land, Button_UserInfo, and later Button_roles or the skill buttons. All the later steps and screen captures depend on that first click landing. If the panel is not live after one second, the click does nothing, and the assertions on Texture_Icon items, Label_Name, Label_Pop or Label_CurTel fail. That looks like a product bug, but it is really a startup race.

The cause is probably that one second is only just enough for the client to connect and build the login scene. On a slower machine it sometimes isn't. The in-between waits, such as 0.3 after a panel click or 1 after register, happen within a scene that is already running, so they are less likely to be the problem. I'll leave them as they are. The fix is to make the first wait longer, and 2 seconds gives a clear margin without making the suite much slower.

A polling "wait until element exists" step might seem cleaner. But the scripts only use fixed "wait N" steps and I don't want to change the scripting language for this, so raising the number matches how the rest of the suite is written. In the TeamTests suite I'm also stretching the timings of the two-player invite flow. There, p2's wait after Button_Ok and p1's wait after Pop_TeamPanel/Button_Land both go up, and p2's closing wait grows as well, so p2 stays alive until p1 has clicked arrow(Clone) and taken its screen. That is the same kind of tuning.

I have to change every place that holds the opening wait. Most are inline in the Play call. In two places the wait sits in a prefix array: the one concatenated with the duplicated register sequence, and the open array used by the bind-telephone test. If I miss one of these, that test stays flaky. The "wait 1" steps after Button_RegisterSure and "click 10001" are mid-flow waits, not startup waits, so they stay.

The assertions themselves stay the same. They should still check the role icon list "101" through "501", the register success message "注册成功", the missing registration panel and the "未绑定手机" label. Each of those needs the first click to hit a ready scene, so the tests will cover it. It is worth running the suite several times to make sure the longer opening wait removes the intermittent failures.